The solution-parameter setup no longer builds against the updated Parameter class. The constructor now needs one more trailing boolean, and the unit lookup and unit type arguments are ints rather than longs. This block creates the default motor, drive, torque, speed, rank, voltage, amplifier-family, brake-derating and rotary-indexer parameters and registers them. It should compile again and produce exactly the same parameters as before: same names, types, default strings, default numbers and default units. Nothing may change for anyone who reads these values later.

Right now this block builds a fixed set of Parameter objects and registers each one with setParameter under its name. Each takes a name, a type (StringType, FloatType, or the bare literal 3 for AMPLIFIER_FAMILY_ID), a default string, a default float (usually -1, 0 for a few), a default unit ID from UnitSelection.getDefaultUnitID, and a unit type constant such as Parameter.CURRENT, TORQUE, MECH_SPEED, MI, VOLTAGE or NONE. ROTARY_INDEXER_PN is the odd one out because it casts Parameter.NONE to long, both for the lookup and for the unit type argument.

The shared Parameter class has changed. Its constructor now ends with an extra boolean, and unit identities are plain ints that map onto UnitEntity values. That is also why the new mapping types, like COMRPO_UNITS_CONSTANTS, UnitTypes, enumUnitType and the quavavia ValueType enum, are all int-based and point at UnitEntity or Parameter.FLOAT and Parameter.STRING. The old six-argument calls no longer match any constructor. The long casts on the rotary-indexer line no longer fit an int signature either, so they probably fail to compile or at best depend on a conversion that does not exist.

My fix is to pass false as the new last argument on every construction here and to change the two long casts to int. I would rather be explicit at each call site than add a compatibility overload on Parameter that fills in the flag silently. A hidden default would make it hard to tell later which parameters made a deliberate choice. I still need to confirm what the flag controls in Parameter. I believe false matches how these parameters behaved before, because nothing in this block treated them specially. If the flag turns out to mean something that some of these should have true, that needs a separate decision and should not be slipped in here.

I will leave everything else exactly as it is: the names, the SystemSizingSolution name constants, the -1 and 0 defaults, the "Not Available" strings, the literal 3 type on AMPLIFIER_FAMILY_ID, and the order of the setParameter calls. The literal 3 is unclear to me, but changing it belongs outside this task. The int cast on Parameter.NONE is probably redundant once NONE is an int, but I keep it. That makes the line parallel to its earlier form and keeps the edit minimal.

Other places in the project build Parameter objects with the old signature and need the same treatment. Every constructor call site needs the trailing argument, and any long-typed unit argument needs to become int. The unit and parameter-type aliases used across pages now resolve through the new int-based mapping types, so I need to check that each alias lands on the same UnitEntity it stood for before. ValueType inside quavavia is a deliberate shadow of System.ValueType. Any file in that namespace relying on the system type would need a look.

A test should construct the owning object and check, for each registered name, that the stored parameter has the expected type and default string. It should also check the default float, the default unit ID for its unit type, and that the new flag is false. The rotary-indexer and amplifier-family entries are worth asserting on their own, since they are the ones whose argument forms differ from the rest.